Two small faults in the main form. The model-file open dialog shows the raw resource key as its title, not the localized text. The "0.0" quick entry for the name and filter boxes mixes with whatever is already typed, so the lookup runs on the wrong value.

In ImportBinaryStrings the OpenFileDialog title is set to the literal "str_selmodelfile". That is a resource key, so the user sees the key itself. The rest of MainForm already sets its captions through this.Resources.GetString, so I look the title up the same way. If the key were missing, GetString would probably return null and the title would be blank, so I still need to check that the key exists in the resources.

In the handler that fills in "0.0", NameComboBox and FilterComboBox are written through SelectedText. That replaces only the selected part of the box. With nothing selected, it inserts at the caret. If the box holds existing text, the result is a mix of old text and "0.0", and LookupEntry or LookupSecondEntry then runs on that mix. Setting Text replaces the whole contents, which is what the quick entry means. A test should put text in each box with the caret partway through, fire the handler, and check that Text is exactly "0.0" before the lookup runs. It should also check that the dialog title matches the resource string.